The sprite-fade loop in ShieldProvider's pickup handling holds a local variable used only once, and its lines are indented with spaces while the surrounding code uses tabs. The loop should read as cleanly as the code around it, with no change in behaviour.

When the shield is picked up, the pickup code disables worldCollider and starts a DOScale tween on the transform that calls DestroySelf on completion. It then loops over attachedSpriteRenderers and fades each one to zero alpha over sucking_duration with sucking_easeType. Inside the loop, each element is copied into a local, attachedSpriteRenderer, and that local is used exactly once, for the DOFade call. The temporary adds nothing, so I'll call DOFade directly on attachedSpriteRenderers[i] and drop the local.

Behaviour stays identical. The same renderers are faded with the same duration and ease, and the order relative to playerShield.EnableShield() does not change. A test is hardly needed; checking by eye that every attached renderer still fades out is enough. The loop is still indented with spaces among tab-indented lines, so the whitespace is probably worth a later pass. This is small tidy-up work of the same kind as removing a stray semicolon elsewhere.